The options submenu tracks its highlighted item in a field whose name says nothing about what it means. A reader has to trace the up/down wrapping, the A-button handling and the draw test to learn that it is the cursor inside the options list (SFX, music and the last entry), separate from the main menu cursor. That makes the menu logic harder to read and easier to break. I want this state to have a name that says what it is. Menu behaviour must stay exactly as it is.

Right now the menu keeps two cursors as statics: m_nSelection for the main menu and m_nSelection2 for the options list. The second one goes from 0 to 2. Up and down wrap it at both ends. On the A-button release, 0 toggles Globals.SoundEffectsOn, 1 toggles Globals.MusicOn, and 2 leaves the list, with a branch that depends on m_bOnlyOptions. The draw loop also reads it: for the options slots it compares nLoop - 9 against it to decide whether to draw the normal texture. The index is reset to 0 in two places. One is the options-only entry path, which moves items 0 to 19 and sets phase 2. The other is choosing main-menu entry 2, which moves items 9 to 11 and sets phase 2.

The problem is naming only. "Selection2" reads like a second copy of the main selection, not like the options cursor. Next to m_nSelection and m_nPhase it invites mistakes, such as resetting or comparing the wrong one. I plan to rename it to m_nOptionsSelection everywhere it appears: the declaration, both resets, the up and down handlers, the three A-button comparisons and the draw condition. I could go further and replace the magic 0/1/2 with an enum, or fold both cursors into a per-phase array. Both would change more code than the readability problem calls for and would put behaviour at risk. A plain rename keeps every comparison, bound and wrap value the same. The same pass also fixes two Draw call sites elsewhere, where a local named for the origin actually held the draw position.

The field is declared static with no access modifier, so in C# it is private to this class. The compiler should flag any reference I miss, and there should be no outside users to update. I still need to check the project for any string-based or reflective access, though I don't expect any. I also have to make sure m_nSelection stays untouched. Its reset and its `== 2` check sit right next to the options reset, and a careless search-and-replace on "m_nSelection" would damage it.

The rename must not change any limits. The decrement still wraps below 0 to 2, and the increment still wraps above 2 to 0. The draw check still offsets by 9, so item 9 pairs with index 0. The code includes a comment stating that the options cursor begins on SFX at index 0; I'll keep that comment next to the new name.

For verification, a test or manual check should confirm that behaviour is the same. Entering options from the main menu, or in options-only mode, should start on index 0. Pressing up from 0 should land on 2, and pressing down from 2 should land on 0. Pressing A on 0 should flip sound effects, A on 1 should flip music, and A on 2 should leave the submenu along the same path as before in both modes. The highlighted options item should still be the one drawn differently while in phase 2.